The PNF dive-log parsers still pick up unit conversion and the unit enums through the old Assets.Scripts.Utility aliases and through nested types on Settings. Those definitions now live in the CalraTo namespace, and the parsers should use them there. Water-temperature parsing of samples must give exactly the same truncated values as before, so that imported logs do not change.

In this parser, sample temperature is read as two bytes holding tenths of a degree Celsius. The code divides by 10f and passes the result to UnitConverter.ConvertTemperature along with Settings.TemperatureUnits.Celcius and the target unit. The target unit comes from Settings.ToTemperatureUnits applied to headingTemperatureUnit cast to Settings.LengthUnits, and the result is then truncated to an int. UnitConverter comes from a file-level alias to Assets.Scripts.Utility.UnitConverter. The converter now sits in CalraTo with a global using alias named UnitConverter, so the local alias would clash with or shadow it and has to go. The unit enums are now in CalraTo.SettingDefinitions, so the Settings.TemperatureUnits and Settings.LengthUnits references change to point there. Settings.ToTemperatureUnits itself stays as the mapping call. The ListExtension alias looks unused here, so I drop it too, though I want a quick search to confirm that.

I fully qualify the enums rather than adding a using static. That keeps each edit small and matches what the sibling PNF parsers are getting, including their Mode 7 header enum casts. A test should feed a known sample, for example 0x00FA, with each heading unit and check that the truncated temperature is the same as before. The enum casts from the int heading value must keep their numeric meaning.